The provider's parameter binding only round-trips a few simple types: strings, integers, booleans and doubles. Parameters declared as Decimal, Currency, DateTime, Guid or Binary, null values of those types, and parameters declared as Object probably fail or come back in a form that depends on the machine's culture. I want every common DbType to bind and read back predictably, whatever the current culture. Dates should use a fixed text form with milliseconds. Guids should come back as their canonical string and binary data as base64 text. Object parameters should behave according to the value they actually hold.

The existing parameter round-trip test already selects string, Int64, Boolean and Double parameters back through `_provider.Execute` and checks them. The boolean comes back as something that converts to 1L and the double comes back as 2.5. So the binding path handles those primitives. It probably does nothing deliberate for the rest of the DbType enum. A decimal, a DateTime or a Guid handed over as-is is likely either rejected by the underlying engine or turned into text with the thread culture's formatting. That makes the result vary between machines, with a comma as decimal separator or a locale-specific date.

My plan is to normalise values when they are bound, based on the declared DbType. Decimal and Currency values are written with the invariant culture. DateTime becomes a fixed "yyyy-MM-dd HH:mm:ss.fff" string so that milliseconds survive and the text sorts correctly. Guid becomes its canonical `ToString()`. Binary becomes base64 text. I considered trusting the engine's own conversions, or calling `ToString()` on the value. Both would bring back the culture dependence this work is meant to remove. Choosing the conversion from the DbType keeps the behaviour explicit.

DbType.Object needs its own handling. The declared type says nothing, so the binder has to look at the runtime value and apply the same rule that value's DbType would get. A string stays text, an int is stored as an integer, a decimal uses the invariant form and a DateTime uses the fixed date format. DBNull must pass straight through for every DbType, including Object. None of the conversions may be applied to it, or a null date would become a string.

The edge cases I care about are these. A negative decimal (-12.34) must keep its sign. A currency value in the millions (5000000.25) must keep its fraction. A date with non-zero milliseconds must keep them. A date-only value must render as midnight with ".000". The byte 255 must survive base64 encoding. The test should also read decimals back with `CultureInfo.InvariantCulture`, because the stored value may come back as text. Whoever maintains the rest of the provider still needs to check whether readers or other helpers assume a different date or binary representation.

The test should pin the exact strings for the two dates, the Guid string and the base64 bytes. It should pin numeric equality for Dec, Money, VarInt and VarDec, and `DBNull.Value` for NoDate and NoVar. I'll extend the existing select by appending the extra columns to its `CommandText`, so all types are exercised in one query alongside the current checks.